Arithmetic in the script interpreter has two faults. A zero divisor in a script expression is not caught, so it is not reported as a clean script error. Any operator other than +, - and * is handled as division, so there is no remainder operator. Separately, when sections nest, the outer section's kind, item list and counter are not restored correctly after the inner one finishes, so execution continues with the wrong context.

In compute_b the operator chain checks for '+', '-' and '*' and sends everything else to number1/number2. That gives two problems. A zero number2 goes straight into the division, and any other operator character gets divided by default. I want an explicit check for number2 == 0 placed before the division. It should set Tools.err_s to a "zero divide" message that includes s_si and return false, which matches how the other error path reports "not found". After that check, '/' divides and the remaining case becomes the modulo. Because the zero check sits ahead of both, remainder by zero gets the same guard.

In section, the current now_kind_s, now_a and now_cnt are saved into the fields save_now_kind_s, save_now_a and save_now_cnt. They are restored from those same fields at the end. If the body enters a nested section, that nested call overwrites the fields, and the outer call then restores the inner caller's values. I keep these values in locals instead and restore from the locals. I still assign the save_now_* fields, because other code probably reads them and that still needs a look. Tests should cover division by zero and remainder by zero failing with the error text, 7 % 3 giving 1, and a nested section leaving the outer now_kind_s and now_cnt intact.